The job tests and the rule tests each keep their own copies of the same small helpers: reading a sprite's name, reading a ring monster's HP label, and resetting the game to a fresh-process state. The copies have already drifted; the two HP label readers are written differently. Tests should share one set of these helpers, and every test should start from a clean game without asking for it.

Right now JobTests declares its own Sprite, Label and a private Restart that kills tweens, calls Engine.Reset and sets PublicData.canSetEnterCount back to true. RuleTests has its own Sprite and a Label that goes through GameObject.Find("Slot"+n) and takes the first TextMesh, while the JobTests Label goes through MonsterIn. The base GameTest constructor already does a reset of its own: it kills tweens, calls Engine.Reset and clears PublicData.pause. So a fresh-run reset exists in two places that each set different static flags, and that is how they drift. I am pulling Restart into GameTest as a protected static method that the constructor calls, and moving Sprite and Label there as protected helpers. Both test classes then use the inherited ones, and JobTests no longer needs the DG.Tweening import.

Whatever JobTests' Restart did beyond the base reset, such as canSetEnterCount, has to live in the shared Restart now, or tests that call Restart in the middle of a run will start from a different state. I still need to check that the base version covers that flag. Tests that call Restart() partway through should now resolve to the base method. The existing job and rule tests should pass unchanged, which shows the shared helpers behave the same as the copies.